When the O13 job compiles a client interface, it reports only the compile result and the feedback messages. It says nothing about what the compile actually wrote into the client's data blocks. That leaves a gap: a client interface without lists can compile cleanly, but nobody can check whether its endpoint and connect info reached the configuration block. The job should also report the start values the compile set in each of the client's data blocks, so tests can pin them down. For this compile to run at all, the technological service must also be available.

Today the compile branch of the job captures the feedback message count, runs `request.Compile()`, and returns one string: "compile " plus the result plus the new messages joined by "; ". Nothing in the project is inspected after the compile. A test can therefore confirm that no errors occurred, but not that the endpoint URL, namespace count or session connect info were filled in. Compiling a client interface without lists probably also reaches for the technological service by its full name, so I will register a type under `Siemens.Welrator.PlcLanguages.TechnologicalService.TechnologicalService` next to the block services.

I will keep the first line exactly as it is and append one line per data block, joined with `Environment.NewLine`. To find the blocks, I walk the descendants of `client.GetTarget()` and keep each `DataBlock` whose `OpcUaConfigurationGuid` attribute equals `client.Guid.ToString()`. Matching on that attribute seems better than matching on a name pattern such as "_Configuration", because the attribute ties each block to this particular client. For each block I list the members that have a non-empty `StartValue`, as a dotted path from the block's first level down (for example Connection.ConnectInfo.SessionName), so nested structs stay unambiguous. The path walk stops at the block itself, or at a null parent as a guard. A block with no start values still gets a line ending in ": ", which is harmless.

Because the output now has more lines, the existing empty-list test that uses `Assert.Equal` has to become a `StartsWith` on the first line plus a newline. The new test adds the `OPC_UA_SessionConnectInfo` system type, compiles a client without lists, and checks two things. First, the output starts with NoErrors followed by the configuration block's SessionName as a WSTRING. Second, it contains ServerEndpointUrl 'opc.tcp://:0' and NamespaceCount 0.